The MySQL bulk operation code builds its command text by first copying the query template into a second local variable that is never changed before use. The extra variable adds noise. The command should be built from the template directly, with behaviour unchanged.

At present the method defines the SQL template in `query`, then copies it into `queryToExecute` and uses that copy as the base for the string replacements. These replace `@(Model.DestinationTableName)`, `@(Model.StagingTable)` and `@(Model.PrimaryKeyStagingJoin)` to form `command.CommandText`. Between the copy and that use, the only step that touches it is the `IsNewEntry` check, and that throws ("Currently not supported for MySQL...") without reassigning anything. So the variable is a pure alias and probably leftover from an earlier branch that changed the query. I'll drop it and start the replacement chain from `query` itself, leaving the chain and its order as they are.

Because strings are immutable and the alias never diverges, the generated SQL stays identical. A test that snapshots the command text for a sample bulk update should therefore still pass, and the `IsNewEntry` path should still throw the same exception. Other MySQL operations may carry the same alias pattern and are worth a look, but nothing else depends on this local.